Two connection-monitor tests repeat the same setup line for line: they hide the onboarding dialog, create a monitor on the proxy, and record every connection state change into a list. This copy-paste makes the tests harder to read and easy to let drift apart. The setup should exist in one place with test behaviour unchanged.

Today both ConnectionMonitorTurnsConnectedAndBackWhenSignedOut and AMonitorStoppedAgainAfterARestartPollsNoMore start with the same steps. They call OnboardingHelper.HideOnboardingDlg with Cache.Email, build a ConnectionMonitor over Proxy, and subscribe to ConnectionChanged with a handler that locks the states list and appends e.Connected. The lock matters because the monitor probably raises events from a polling thread while the test reads the list. If the lock or the dialog hiding were forgotten in a future copy, that test would break in a quiet, flaky way. So I'd rather have one private static helper that takes the caller's list and returns the wired monitor.

I keep the list owned by the test and pass it in, instead of returning a tuple or keeping a field. The assertions already work on their local `states`, and xUnit creates a new class instance per test, so a field would work but would be less clear. The dialog hiding moves into the helper so it still runs before the monitor is built. Start, Stop, and the try/finally stay in each test, so their behaviour is unchanged and the existing tests still cover it.